The library test classes in Setup.Tests name their tests after a planning breakdown: the class comment says "Library job 7 of issue 2", every test method starts with "Job7_", and the data tests carry "Job1_" through "Job6_". Those prefixes and comments mean nothing to anyone who did not follow that issue. In test runner output they add noise and say nothing about what is being tested. I want the test names and class comments to describe the behaviour under test only, with no references to issue or job numbers, so the suite still reads sensibly once that work item is forgotten.

Today LibraryModelTests opens with the comment "Library job 7 of issue 2: the Rentara.Domain models." Each of its facts has a "Job7_" prefix: Job7_BitVectorSetsAndSerialization, Job7_LicenseTypeLevelAndExpiry, Job7_MailMessagesReachSmtpServer, and the rest. The companion LibraryDataTests class follows the same pattern. Its comment reads "Library jobs 1-6 of issue 2" and its facts run from Job1_StructureFileComparedWithDatabaseGivesSqlScripts to Job6_ProcessValueReplacesPlaceholders. The part of each name after the prefix already describes the behaviour well. The prefix only records which slice of a work item produced the test.

That history belongs to the tracker, not the code. The prefix makes names longer, groups tests in runner output by something irrelevant, and would mislead anyone who later adds a test to these classes, because they would have to invent a job number or break the pattern. I could swap the job prefix for a category prefix or xUnit traits. The class names LibraryModelTests and LibraryDataTests already supply that grouping, though, so simply dropping the prefix is the least intrusive fix.

For the comments, I keep the descriptive part and drop the issue reference. The model class becomes "The Rentara.Domain models." The data class becomes "The libraries' data classes:" followed by the existing list of areas: structure compare scripts, structure/data files, file scan, NBConnections.xml, XML documents from manifests, and install placeholders. No test bodies, helper methods such as Bits or Model(), or nested test types like A, B and Row need to change.

Renaming methods is only safe if nothing depends on the old names. I should probably search the project for "Job" and "issue 2" to catch filter expressions in build scripts, CI configuration or test playlists that select tests by name, and any other test classes using the same convention. Since the change spans several files, those other places probably need the same treatment. I also need to confirm that no stripped name collides with an existing method in the same class. The xUnit Fact attributes stay as they are, so discovery is unaffected. The one async test, MailMessagesReachSmtpServer, keeps its async Task signature.

This change adds no new behaviour to verify. The check is that the suite still builds and that every fact is still discovered and passes under its new name. The count of discovered tests should match the count before the rename, and no test should be lost or duplicated.